The ship physics behaviour is hard to read. Many of its methods begin by copying `this` into a local with a meaningless name such as `a`, `s` or `left`. They then call their own sibling methods through that alias instead of calling them directly. The names suggest these locals mean something when they don't, and anyone reading the code has to stop and check. I'd like these self-aliases gone from the path precalculation, update and steering code, so that calls read plainly. Nothing the behaviour does should change: the live ship and the predicted path must act exactly as they do today.

In this class, `Start`, `RecalcPath`, `PrecalcPath`, `Update`, `PrecalcSteps`, `FixedUpdate`, `DriveToSteeringBPhysics` and `DriveToSteering` each open with a line like `BPhysics a = this;` or `BPhysics left = this;`. After that they call methods such as `PrecalcPath`, `PrecalcSteps`, `SteerToBPhysics`, `DriveToSteeringBPhysics`, `SteerTo`, `DriveToSteering`, `ToFacingVelocity` and `ToSpeedForce` through the alias. The alias always points at the current instance and is never reassigned, so every call through it lands on `this`, exactly as an unqualified call would. The names `a`, `s` and `left` carry no meaning, and `left` especially suggests a binary operation that isn't there.

Nothing is broken, so this is purely about readability. A reader who sees `left.ToFacingVelocity(...)` next to `rBody.velocity` naturally wonders whether `left` is another object, and has to scroll back to learn it is just `this`. Dropping the local and calling methods directly removes that detour. The bodies of these methods read instance fields such as `rb`, `pr`, `enginePower` and `myInstr` directly anyway, so direct calls also make them consistent with how fields are already accessed.

I could rename the alias to something like `self` or `ship`, but that keeps a pointless variable. Qualifying every call with `this.` would work too, but the rest of the class already calls members unqualified, so I'm going with plain unqualified calls. I'm deliberately leaving the surrounding noise alone, such as the `((UnityEngine.Component)this)` casts, the `(UnityEngine.Object)` null comparison, and `PrecalcPath` taking `object` and unboxing through `Boo.Lang.Runtime.RuntimeServices.UnboxDouble`. Changing those touches types and signatures that callers may depend on, and that belongs in a separate, more careful pass.

For edge cases: since the alias equals `this` at every point, it can't be null and can't differ from the receiver. Removing it therefore changes no dispatch, no null behaviour and no order of evaluation. `PrecalcPath` still creates a new `BRigidBody`, instantiates `pr` only when it is null, and then runs `PrecalcSteps(2000, …)` with the unboxed start time. `Update` still recalculates only while the "k" key is held. `FixedUpdate` still steers the real rigidbody only when `myInstr` is not null. I also need to check that no method uses the alias name later for something other than a call, for example passing it as an argument or capturing it. In the blocks I'm touching, every use is a method-call receiver.

The same pattern shows up in the companion `AutoSteer` behaviour, where `a`, `g` and `lm` alias `this` in `Start`, `CreatePath` and `FixedUpdate`. That includes the call inside the `for` loop's increment clause in `CreatePath`, which must become a bare `PlanStep()` without changing when it runs. I'll clean that class up the same way for consistency. Other behaviours probably follow the same style and are worth a look, but none of this requires changing any signature, so no callers outside these classes are affected.

Because the behaviour should be identical, a useful test compares outputs before and after. Starting from a fixed ship state and instruction list, it should run `PrecalcSteps` for the same number of steps and check that the path handed to the `PathMesher` matches point for point. A short simulated sequence of `FixedUpdate` ticks should give the same rigidbody forces. The test should also confirm that `RecalcPath` and the "k" key in `Update` still trigger a recomputation that reuses the existing `pr` instead of instantiating another path renderer.